The designer tests and the file-and-preview tests each carry their own copy of the code that starts the program the way the host does. That code saves and restores PSwin4.ini, makes a scratch folder, points the settings file into it, runs Program.Main on a UI thread, answers dialogs from a queue and clicks ribbon items. The two copies have already begun to differ, for example in the wording of their doc comments. I want one shared copy that both test classes use, so that a fix or a new capability is made once, and every test keeps behaving exactly as it does now.

FileAndPreviewTests sets up a lot of its own state before any test runs. It remembers the existing PSwin4.ini under the common application data folder, builds a temp work folder named "psp-file-" plus a GUID, and points AppSettings.SettingsFile at it. It then carries reflection helpers (Get, Call, Items, Click), a dialog-answer queue with Answer and AnswerFile, the DialogText formatter and the long Run method. Run writes the ini, starts an STA thread and answers dialogs on a 100 ms timer. It fails the test on any unexpected window, and it gives up after 900 ticks. DesignerTests has nearly the same block under its own "psp-design-" prefix. The cause of the friction is plain duplication. Apart from Raise in DesignerTests, neither class has anything in that block that belongs to it alone.

I am moving all of that into an abstract base class that implements IDisposable, and both test classes will derive from it. The base constructor takes the folder prefix, so each class keeps its own scratch-folder name. I am choosing inheritance over a static helper or a composed fixture object because the test bodies already use _work, _answers, _shown, Dir, Any, All, Click and Run as bare members. Making these protected members of a base class lets every existing test body compile untouched. A helper object would force me to rewrite every call site. The base must be abstract, because xUnit should not treat it as a test class.

Construction order needs care. Today _work is a field initializer, so it exists before the FileAndPreviewTests constructor body writes the modified Standard.xml into it and sets _template. Once _work is assigned in the base constructor, it is still ready before the derived body runs, so the write and _template keep working. The DesignerTests constructor likewise copies Standard.xml into _work after the base has created the folder. Dispose moves to the base and keeps the same rule: write the old ini back if there was one, otherwise delete the ini, then remove the work folder. IniPath can stay private to the base. No subclass needs to see it.

DesignerTests wants to close the designer while dropping its changes after each script. It will keep a thin one-argument Run that calls the shared Run with function "3" and an extra flag. The shared Run therefore probably needs an optional third parameter for that behaviour. I still need to check its closing path against both callers. When the flag is off, FileAndPreviewTests must keep the present behaviour, which closes the window only if the script did not close it. All moves to the base as a protected static, because both classes walk control trees. Check stays where it is. Raise stays in DesignerTests, since only that class uses it.

There is also a small divergence to settle. The file tests' AnswerFile clicks "Open" or "Save", while the designer copy's comment mentions only Open. The shared version should accept either button, so that both classes keep working. I also want the timeout, the 100-second join, and the final checks unchanged: the script ran, the answer queue is empty, and no window is left open. Their failure messages should stay the same as well.

No new test is needed, because this is a structural change. The check that matters is that every existing test in both classes passes as before. In particular, PSwin4.ini must be restored or deleted after each test, and each scratch folder must be removed. Because both classes still rewrite the same global ini, I should confirm they still do not run at the same time. A shared base probably does not change how xUnit groups them.